In the manifest builder, the local variable that holds the full path of the application manifest file is called assemblyPath, even though it points to the .manifest file built from BuildDirectory and ManifestFilename, not to any assembly. That misleads anyone reading the loading, writing and signing code. Please rename it so its name matches what it holds. Behavior must stay exactly the same.

The method combines _descriptor.BuildDirectory with _descriptor.ManifestFilename and stores the result in a local named assemblyPath. The comment right above it already says it is the path of the application manifest file. The value is used four times: as manifest.SourcePath, as the argument to LoadExistingManifestFile when RetainRegFreeComInfo is set, as the target for ManifestWriter.WriteManifest, and as the file passed to SignManifest. Each of those is about the manifest. The method also deals with dependency assemblies and their embedded manifests, so calling this path assemblyPath invites someone to think it refers to one of those, or to reuse it by mistake near that assembly handling.

I'll rename it to manifestPath and update all four uses together. That is a purely local rename: the computed value, the RetainRegFreeComInfo branch, the ContainsErrors early returns and the write-then-sign order all stay as they are. I'm not touching the descriptor property names or the helper signatures, because those already say "manifest" where it matters. Before finishing I'll search the method once more for any leftover assemblyPath so the build doesn't break. No new test is needed beyond existing coverage, since the generated and signed manifest should be byte-for-byte the same as before.